Several test classes each build their own way of connecting MainForm over TCP to a loopback listener that stands in for the base unit. The hosted-tab tests have a private nested class for this, the graph-tab tests have a callback helper, and the main-form tests set up a listener inline. These copies drift apart, for example in which address string they use and in how they clean up. Tests that need a connected form should all use one shared, disposable link set up the same way. Other small helpers that are duplicated across test classes should also move to the common test helpers.

In the hosted-tab test class, a private nested Link class creates a MainForm and a TcpListener on loopback port 0. It points the form's options at "127.0.0.1" and the listener's port, asserts that connect() returns 0, accepts the client, sets a 3000 ms receive timeout, wraps the stream in an ASCII StreamReader, and marks the form running. Dispose disconnects, closes the client, stops the listener and disposes the form. The graph-tab tests do the same work through a Linked(Action<MainForm, StreamReader, TcpClient>) helper, and the main-form test SendCommandReachesATcpListener does it inline. This is three copies of one setup, which is why every one of these files imports System.Net and System.Net.Sockets.

I'll move Link into TestUtil as a public nested class and make it the single setup, instead of promoting the Linked callback. A using block reads better than a lambda, and the callers only need Form and Read(). Some tests did take the TcpClient argument from Linked, so I'll expose the client as a public Client field. TestUtil will need Xunit for the connect assertion, plus System.IO, System.Net, System.Net.Sockets and System.Text. While I'm there, the AppPath property in MainFormTests belongs in TestUtil as well, along with a reflection Call helper next to Field.

In this file the work is mechanical. The nested class goes away, the System.Net and System.Net.Sockets usings go with it, and every `new Link()` becomes `new TestUtil.Link()`. Running() and Feed stay as they are, since they don't connect.

One behaviour difference to watch: Linked ran inside try/finally, so the listener stopped even if connect() failed. With Link, a failed connect assertion inside the constructor means Dispose never runs, because the using block never got an object, and the listener stays open until collection. That is how the hosted-tab tests already behaved, so it's acceptable. Tests that used to disconnect after leaving the client's using block now disconnect in Dispose before the client closes, which should be equivalent. The loopback address is now always "127.0.0.1", where the other copies used IPAddress.Loopback.ToString(). That should be the same string, but it's worth a glance.

The existing tests are the check. The AO, DIO, CompoWay, remote and message tests here, plus the wind-interval, CO2-altitude and send-command tests elsewhere, should all still read the expected command lines through Link.Read(). If any of them time out on the 3000 ms receive timeout, that would point to a setup difference between the old helpers and the shared one.